Saving and reloading an object loses its single data point. After a round trip, the reloaded data point holds a copy of the controller point instead of the value that was saved. Reloaded archives should restore both points exactly as they were.

The serializer writes the data point list and then writes `controllerPoint`. It then writes the controller point count and list, and then probably the controller point again. The deserializer reads the object at that first slot into `datapt` with `ReadObject() as DataPoint`, so the reader's order is right and the writer's is wrong. As a result `datapt` is never saved, and on load it gets the controller point. I fix this by writing `datapt` in that slot rather than changing the reader. The reader's order already matches the intended format, and keeping the slot means later fields stay aligned. The comments on both sides should describe the corrected order.

Old archives still carry the controller point in that slot. Loading them still gives `datapt` the controller point, as it does today; whether that needs versioning still needs a look. Several sibling classes have the same copy-pasted `WriteObject(controllerPoint)` and need the same fix. One class never serialized `datapt` at all, so it needs a new trailing field behind a version bump and a version-gated read. A test should round-trip an object whose `datapt` and `controllerPoint` differ and assert that both come back unchanged.